The boss and stage behaviour has no test coverage. New tests for the mid-boss, its mines and the stage-1 boss need the same explosion and puff prefab rigs that the shot tests build for themselves today. Those rigs should be shared so every scene test can use them without copying them.

In ShotTests, Puff and Explosion are private static helpers. Puff makes a "puff" prefab with effects and a "kaji" child. Explosion makes an "exp" prefab with a playing AudioSource and an exp_spawner of the given type, wired to puffs, a "hahen" prefab and an "exp_spn" sub-spawner. The boss tests need exactly this rig: the mid-boss sets expspawner from Explosion(0), and the boss rig sets exp from Explosion(0). Copying the helpers into a second test class would let the two rigs drift apart. So I'm moving both, unchanged, into the SceneTest base as protected static, and deleting them from ShotTests. Its existing calls then resolve through inheritance.

The bodies stay identical, so the current shot tests should keep passing as they are. I still need to check that no other subclass already defines its own Puff or Explosion, which would hide the inherited ones. The real check is that ShotTests compiles and passes after the move, together with the new boss tests.